When a radio button strip gets a value that matches none of its options, the check runs against the previously stored setting, not the value just read. Stale state can then leave buttons wrong. Clearing the buttons also fires change events, which it should not.

In this branch the code tests `optionValues.Contains(rbSettings.Value)`, but `readValue` is what was just obtained. If the stored setting still holds an old option, an unmatched incoming value slips past this guard. If the stored value is the unmatched one, a valid `readValue` gets treated as unmatched. On top of that, unchecking each checked button while clearing raises the strip's change handling as if the user had acted. That probably writes back or notifies spuriously.

I'll test `readValue` in the guard and store it into `rbSettings.Value` so the settings reflect what was read. I'll wrap the unchecking loop with `disableChangeEvent` set true, then false before returning. The matched path below this guard probably handles its own syncing, and I still need to look at it. A test should feed a value outside the options after a valid one, then check that all buttons end up cleared, the setting holds the new value, and no change event fires.